The admin mail page prints the mail server password in plain text into the page, so anyone viewing the page or its source can read it. The page should show only a mask while sending still works with the stored password. The page also decides whether someone is logged in from a browser cookie, but login now keeps identity on the server side, so this page has to follow. Finally, when the page is opened with a `mail` address in the URL, any edit the admin makes to the recipient is overwritten on submit.

Right now `Page_Load` redirects to `Admin_Login.aspx` when `Request.Cookies["info"]` is missing. `Query` copies `MailServerUserName` and `MailServerPassWord` from the database into `lb_ServerUserName` and `lb_ServerPassWord`, and the send handler later reads the password back out of `lb_ServerPassWord.Text`. So the label is both what the user sees and where the password is stored, and that is why it reaches the browser. The login page now stores `myinfo` in `Session["info"]`, and the other admin pages read it from there, so this page's cookie check has to switch to the session as well.

I'll keep the password in a private page field, `_passWord`, and put "******" in the label instead. A page object is rebuilt on every request, so the field is empty when the send button posts back. Calling `Query()` at the start of the send handler reloads it just before `Send` uses it. ViewState and Session could also carry the value between requests, but ViewState goes to the client and Session would keep the secret around longer than needed. Reading it from the database once more per send costs little. If `Query` finds no rows, `_passWord` stays empty and sending fails; I still need to check what that else branch shows the user.

`Page_Load` runs before the click handler. Without an `IsPostBack` guard, the query-string address replaces whatever the admin typed in `Email`. Guarding it keeps the admin's edit, and clearing `Email` after a successful send still works.

Tests should check that the rendered page never contains the real password, that sending succeeds, that the edited recipient is the one used, and that a request without a session redirects to the login page.